The IoC container is awkward to reach. Every caller has to go through the `IoC` holder class and then its `IoCProvider` property, as in `IoC.IoCProvider.GetInstance<...>(...)`. The provider also lives loose in `Cyrerio.Common` beside unrelated helpers. Passing constructor arguments means building an `object[]` by hand. I want the container in its own `Cyrerio.Common.IoC` namespace and reachable directly as `IoCProvider`. Argument-taking calls should accept arguments inline. Registration, lookup and construction must behave exactly as they do today, so view models keep resolving their helpers and singletons the same way.

Today `IoC` is a static class with one `IoCProvider` property, which returns a single `IoCProvider` instance. That class holds two dictionaries: one maps an interface type to a singleton object, the other maps it to a concrete type. Its members are instance methods: `Construct`, `RegisterSingleton`, `GetSingleton`, `RegisterInstance`, `GetInstance`, `ClearInstance` and `ClearSingleton`. Because only one instance ever exists, the holder adds nothing but an extra hop. The overloads that take `object[] args` or `object[] parameters` make callers wrap arguments in an array.

I'll merge the two into one static `IoCProvider` in `Cyrerio.Common.IoC`. The dictionaries become static readonly and every method becomes static. `ClearSingleton` then has to drop its `this.` qualifier. I considered keeping `IoC` as a thin forwarding facade, but the new namespace is also named `IoC`. The class `Cyrerio.Common.IoC` and the namespace `Cyrerio.Common.IoC` cannot both exist, so the holder has to go.

The overloads `Construct<TClass>(object parent, object[] args)` and `GetInstance<T>(object[] parameters)` become `params`. That lets a call like `Construct<ExcelViewModel>(this, model)` work directly. I checked the overload resolution. `Construct<X>(this)` still binds to the single-parent overload, because the normal form beats an empty expanded `params` form. A lone `object[]` still prefers `Construct<TClass>(object[] args)`, which takes an array of exactly that type. `Construct<TClass>(object[] args)` itself stays non-`params`. Even if it were `params`, `Construct<X>(this)` would still bind to the single-parent overload, because the normal form wins.

Callers in `Cyrerio.ViewModel` now spell out `Cyrerio.Common.IoC.IoCProvider`, because `using Cyrerio.Common;` does not bring the nested `IoC` namespace into scope. Other files can add `using Cyrerio.Common.IoC;` and call `IoCProvider` directly. I still need to sweep the rest of the project for `IoC.IoCProvider` usages. Behaviour is otherwise unchanged: `RegisterSingleton` and `RegisterInstance` still use `Dictionary.Add` and throw on duplicate keys. Since the state is now truly static, tests should call `ClearInstance` and `ClearSingleton` between cases. One test should check that a registered singleton comes back from `GetSingleton`. Another should check that `GetInstance<T>(arg)` with a single inline argument reaches the concrete type's one-argument constructor. A third should check that `Construct<T>(parent)` still picks the parent-property overload.